In the scripted app, the start screen's Axon and Cortex logos and the navigation's syncing indicator are bare images. A text dump of the screen therefore cannot tell which device's logo is showing or whether a sync is in progress. Each should carry readable text, such as "Axon", "Cortex" or the localized "syncing" label, so tests can check which is visible.

Right now the start-screen setup creates AxonLogo and CortexLogo as plain Image objects under start and keeps only their gameObjects in StartBindings. The navi setup does the same with syncingImage. Text dumps appear to capture text and buttons, so these images leave nothing a test can assert on. The fix is to give each image a text child that shows when its parent is active. AxonLogoText reads "Axon" and CortexLogoText reads "Cortex", because those are the word marks the art shows. The syncing image gets a Label keyed "BD__menu.syncing", so it goes through localization like the other navi strings and should read "Syncing".

I am parenting the text to the existing image objects rather than adding new bindings. That way whatever code toggles the logos or the sync image also hides and shows the text, and StartBindings and the controller stay unchanged. Tests should confirm that AxonLogoText appears without CortexLogoText on an Axon device, and that CortexLogoText appears with the Cortex device type. They should also confirm that syncingText appears shortly after a preset is applied and is gone once the sync finishes.